The shopping cart control has several bugs that can lose or corrupt order data. When an exception is caught, an error is shown but the method still reports success. Combo sub-items are recorded with the parent dish's item data and no link to their primary row. Recalculating amounts can throw when the pricing result is missing. One path leaves the child line's sheet number unset. Collecting unsaved lines can skip new rows when a hidden row comes before them. Each of these should behave correctly so that orders are saved completely and accurately.

Going through the cart code, I find several separate defects. The first is a method near the top whose catch block shows a message box and logs the exception. It then falls through to the trailing return true, so callers treat a failed operation as a success. Returning false inside the catch is the smallest fix and leaves the success path unchanged. I still need to look at the callers to confirm they act on a false result.

In the loop that rebuilds combo sub-items, each element of paramLst gets itemcs_flag set to "1" and child_id set to its own item_id. The PosSaleItemParam built for it, however, takes p.item from itemFood.itemInfo, which is the parent's item, and sets sPrimaryId to string.Empty. Every child therefore goes in as a copy of the parent with no tie to the primary row. The fix is to pass paramLst[i] and the primaryId already in scope. Further down, a block builds p2 for a child detail but writes sheetNo into p in both branches of the posSale.master null check. p2 therefore never gets a sheet number, and p, which is probably an earlier param, is overwritten. Both assignments belong on p2, like the vipType and unitType lines that follow.

The amount-matching code checks pr.Result.details for null but not pr or pr.Result. When the pricing call yields no result, that line throws. Using pr?.Result?.details lets it skip the old-amount lookup in that case instead of crashing.

The unsaved-detail collector, probably GetNoSaveSaleDetail going by the comment in the fill routine, walks this.Controls and breaks at the first invisible control. That depends on visible rows forming a contiguous prefix of Controls, and on Controls holding only rows in display order. Once a row is hidden, for example after deletion, every new row after it is silently dropped and never saved. I want it to iterate saleLst, the row list, and continue past hidden entries instead of stopping. I don't want to enforce the contiguity invariant at every hide site, because that is fragile. The comment in the fill routine that says the collector relies on that invariant then has to lose that sentence. A test should hide a middle row and check that new rows after it are still collected. Other tests should check that a combo's children carry their own item and the primaryId, that the p2 path sets a sheet number, that a null pricing result does not throw, and that the method returns false on an exception.